Several helpers in the app shell (the one that builds the placeholder view for a page with no content, the divider and toggle builders for the side rail, and the routine that applies the rail layout) are written and called as if they belong to one shell instance, though they probably need no per-instance state. They should stand on their own, without an instance, while the rail, its toggles and the "scope" placeholder look and behave exactly as they do now.

Today the shell calls these helpers through `this.`. `CreateUnavailableView(s)` makes the fallback view when a page has no content, and for "scope" that view is also kept in the static `AppShell.currentView`. `CreateDivider()` and `BuildToggle(...)` build the rail, with dividers around the SHORT KILLER, RFFE and I2C toggles. `ApplySidebarLayout()` runs after a page's row is recorded, so a new page takes the current rail layout at once. As far as I can tell, none of these reads instance fields, so the instance qualifier only ties them to an object they do not use.

I plan to make these four methods static. Once they are, C# no longer accepts calling them through `this.`, so every call site has to drop the qualifier. I'm keeping `this.CreateUsbIndicator()` and `this.addedPages` as instance members, because the USB indicator probably depends on the shell's own connection state, and `addedPages` is clearly per-instance. Before marking `ApplySidebarLayout` static I still need to check that whatever rail state it reads is itself static; if it isn't, that method has to stay an instance method. I also need to find any callers elsewhere in the project that use an instance-qualified form.

Behaviour should not change. The order in the page-wrapping path stays the same: the layout is applied, then `contentPage.Content` is replaced, then the page is added to `addedPages`. A test should confirm that the project builds and that the rail still shows the three toggles between two dividers, followed by the USB indicator. It should also confirm that a content-less "scope" page still ends up in `AppShell.currentView` and that newly wrapped pages pick up the current rail layout.